The credential vault store tests cover the basic credential round trip, but nothing checks that saved license state and consumable wallet state survive being written and read back, or that clearing removes them. There is also no check that the consumable service keeps its balance in the vault, so after an app restart the last known balance might be lost and nobody would notice. I want tests that save, reload from a fresh store and clear both kinds of state. I also want one showing the service's cached balance after a spend can be read again once in-memory state is gone.

The test class currently exercises the vault-backed credential store. Its existing test saves, loads, clears and asserts that a load after clearing returns null. `LicenseStore` and `ConsumableStore` presumably persist through the same vault, but no test covers them. `ConsumableService` has no test showing it writes its balance through its `Store` and reads it back. That path matters because the service keeps static in-memory state. A bug there would stay hidden until a restart.

For the plain stores I write one test covering both. Each save goes through one instance, and each reload after saving uses a brand-new instance, so the assertion proves the data came from the backing storage and not from a field on the object. For licenses I round-trip the key, device id, addon list and a `LastValidatedUtc` built with `DateTimeKind.Utc`. If the stored value gets converted between time zones, the ticks change and the equality check fails. For consumables I put one balance entry under "gems" and check the account key, display name and balance. Both halves end by clearing and asserting that a load returns null, matching the existing test.

The service test needs a server, so I use the `StandIn` from `ControlCenterStub` and register a consumable account with a "gems" credit type starting at 12. I point the service's base URL, API key and app id at it and give it a fresh `ConsumableStore`. After activating and spending 5, the saved balance should be 7. The write to the vault may finish after `SpendAsync` returns, so I poll a fresh store with `StandIn.WaitUntil` instead of asserting straight away. Calling `.Result` inside that predicate is acceptable in a test. Then `ResetForTests` drops the in-memory state, and `GetCachedBalanceAsync("gems")` has to return 7, which can only come from the vault.

Because the service is static, state leaking between tests is the main risk. I reset it before configuring it, and in a `finally` I deactivate and reset again. The file needs using directives for the stub and for the licensing and consumables namespaces. No production code should need to change. If a test fails, that points to a real persistence gap I would then look into.